The client pages build their server requests inconsistently. In this material-manager page, searching and the stock-count lookup send one command name, adding a row sends another, and every request is tagged with a generic request type. Sibling pages use yet other names for the same operations (Select, FindPagination, SelectAuto, Insert, BatchInsert, Update, Delete, DeleteAuto and more). We want every page to describe queries, inserts, edits and deletes with the same four command names and the same request type. Then the server side and later pages can rely on a single vocabulary instead of many near-synonyms.

Right now this page fills a ClassMsg by hand in several places. FindData and getStockCount set cmd to msgCommand.FindData. The insert path that targets C_t_ingredient with a "batch" argument list sets msgCommand.AddData. The edit and delete paths already use EditData and DeleteData. All of them set mtype to msgType.Request. The neighbouring pages make the same four kinds of call with different names, so the set of commands has grown into synonyms that probably all mean select, insert, update or delete. I am settling on SelectData, InsertData, EditData and DeleteData, with msgType.SendRequest as the request type, and applying that across the client pages together.

I am not adding a shared helper that builds the message. Each call site sets other fields that differ: iTargetPageIndex, msgRltDisplay, displayDisabled (true in FindData, false in getStockCount), target and aryList. A helper would have to take all of those as parameters and would hide less than it saves. Only cmd and mtype change here. Source, target, page index, the display flags and the argument lists stay exactly as they are. The delete call keeps sending only the row id, as it does today.

The risky part is the receiving end. Whatever in jnDataServer dispatches on cmd and mtype has to recognise the new values. That includes the C_t_ingredient and C_t_feedMateriel handlers this page targets. On other pages, CheckRepeat and Execute also collapse into InsertData, so any server logic that branched on them needs a look. The enum definitions in DataModule must contain the names I use, or this will not compile. The response handling on this page probably matches on cmd too, and that comparison has to follow the rename. A test should check that FindData produces a SelectData/SendRequest message with the requested page index, that getStockCount does the same with displayDisabled false, and that the insert produces InsertData/SendRequest with its target unchanged.